The header-reading and header-writing code in the D3 converter is harder to follow than it needs to be. Unsigned 16-bit fields (the KT number, `Kcd` and `Kmsk`) are read as signed values and then cast back to unsigned. The code that patches the start time, data count and header size also creates byte buffers that are thrown away straight after. I want this tidied so each field is read directly as the type it is stored as, and the throwaway allocations are gone. Converted files must stay byte-for-byte the same.

When a KT block is parsed, the code copies `logKt.KNSize` bytes into `wKtNo` and reads it with `BitConverter.ToInt16`, then casts the result to `ushort` for `logKt.KtNo`. `stAcInfo.Kcd` and `stAcInfo.Kmsk` are read the same way, through a signed read and an unsigned cast. The fields are unsigned, so the signed step only hides what is meant. For a value of 0x8000 or more it goes through a negative intermediate. In an unchecked context that cast keeps the bit pattern, so the result is right today. Under checked arithmetic it would throw. `BitConverter.ToUInt16` reads the same two bytes in the same byte order and says directly what the field is.

The value does not change. Both calls read two bytes from offset 0 of the same buffer, so the minimum buffer length is unchanged. If `KNSize`, `KCSize` or `KMSize` were ever less than 2, both versions would throw in the same way. `ptr` still advances by the buffer length as before, so the layout of the parse is untouched.

In both places where the header is patched after writing, the multi-file path over `svfl[j]` and the single-file path over `svf`, each of `StTm`, `DtNum` and `HdSize` is first given a new array (4, 4 and 2 bytes). It is then at once overwritten by `BitConverter.GetBytes`. That first allocation does nothing. I'll declare each variable straight from `GetBytes`. The sizes written to disk come from the types of `StrtTm`, `DatNum` and `HdSize`, not from those dead arrays, so the bytes written stay the same. I'm leaving the `WrFlag` handling and its comment as they are; this task is only about readability.

Further down, `tm` is given a new 4-byte array just before its four bytes are filled from `SvTime`. All four indices are assigned there, so the contents do not depend on a fresh allocation. However, dropping that `new` means the same array is reused on each pass. I need to confirm that `tm` is allocated earlier with at least four elements. I also need to check that it is never stored by reference anywhere that would keep an old value, for example added to a list or put on a record that outlives the loop iteration. If it is, every stored reference would end up showing the last time written. In that case the allocation has to stay, or a copy has to be taken at that point. I expect it is only written out at once, but that needs a look before I remove it.

I'm not taking a broader approach, such as a shared helper that reads a typed field at a moving offset. That would mean changing every read site in the parser and would make the diff much larger than the aim justifies. A local replacement of the read method is enough and is easy to check by eye.

For testing, the important thing is identical output. I'd parse a header whose KT number, `Kcd` and `Kmsk` use values at and above 0x8000, such as 0xFFFF, and check that the unsigned fields come back as expected. I'd also convert sample input on both write paths and compare the output files byte for byte with those from the current code. I'd pay particular attention to the patched start time, data count and header size at their seek positions, and to the time bytes taken from `SvTime` across several records. That last check would catch any aliasing if `tm` turns out to be kept.